When a data request fails while a screen is stopped, for example because the user navigated away before the server connection dropped, the failure never reaches the request's error handling once the screen is started again. The error result goes to the Loaded path instead. The screen never shows a load error, and OnError or the default unhandled-error handling never runs. On restart, a failed request should be handled exactly as it would be while running.

In the presentation model's data-loaded path, a result that arrives while State is Stopped is kept as _PendingLoadedHandlerAction, and only the latest result is kept. The comment states the current behaviour plainly: an error result in that deferred action is passed to Loaded, not to OnError. So a request that fails while stopped gets treated as a successful load on start. LoadState never becomes LoadError, and neither the request's OnError nor OnUnhandledLoadError runs. I'll make the deferred action check result.Error first. If it is set, call result.Request.OnError with IsCommunicationError and the error when OnError exists, otherwise OnUnhandledLoadError. Then set LoadState to LoadError and return before the Loaded callback. This mirrors the running path without changing how results are deferred, and I'll update the comment to match.

For the test, I'll point ServerProxy at a loopback TcpListener and start the tabs screen. Setting the range to Year triggers a request, and I accept the connection. Then I stop the screen, close the connection so the request fails, and wait until PmYear is no longer loading in the foreground. After restoring the URL, I start the screen again and assert that PmYear.LoadState is LoadError.